The test helpers do not build as they stand, and a form handler that opens its own modal dialog hangs the run. Tests need to run a statement with parameters against the main catalog without naming it, and still be able to target another catalog explicitly. Dialogs opened from inside a script handler must be answered like any other. The helpers only serve the test project and need not be visible outside it.

Db.Query today takes the SQL, an Optional catalog defaulting to "FENRADEX-ERP-SYS", and then an Optional ParamArray. VB does not allow Optional and ParamArray together. Even if it did, a call like Query(sql, 5) would bind the first argument to catalog, and every caller would have to restate the catalog, as Scalar does now. So I split it. Query(sql, ParamArray args) forwards to a separate function that takes the catalog first, then the SQL and arguments, with no optional parameters. Scalar then just calls Query(sql, args). The connection body stays the same. Callers that passed a catalog positionally now have to move to the catalog-first form, so I still need to check the existing tests for that. I am also making Db, Session and Ui Friend, since they are test-only plumbing. Where Start sets 登入人IP, I reference 全域變數 without the FH_ERP_SYS prefix. I should confirm it still resolves to the program's module.

In Ui, the timer tick calls a matched handler synchronously. If that handler opens a modal window, the tick never returns and the driver cannot answer the new window, so the run hangs. Posting the handler through marshal.BeginInvoke lets the tick finish first. The InputBox branch stays as it is. A test should run a parameterised Query against the default catalog, run a query against another catalog, and use a handler that itself raises a MsgBox which a script then answers.